When a routing-operation sheet is loaded with the Custom action, operations that XA already holds for a routing but that the data file no longer lists stay in XA. Users expect the Custom load to make XA match the data: create or update what is listed and delete what is not. The delete requests also need to identify the operation by its exact key values. A key such as site "S1" currently reaches SystemLink as "s1", so the request may not match the operation at all. A failed delete should be reported in the error output like any other failed request.

Near line 2150 the code builds a delete record for each operation XA holds. Each record carries four key fields (site, routingIdentifier, routingVersion and probably the sequence), and their values are written into COLUMN as "[Value]" literals. RecordList reads them with iRow -1. In that path, COLUMN.ToLower() is taken before the Substring after "[value]", so every key literal is lowercased. The comment beside the builder even records this. As far as I can tell, the per-entry loop around line 2759 never posts these deletes at all. So unlisted operations survive, and even if the deletes were sent, mixed-case keys would not match.

I will drop the lowercasing of the extracted value but keep using ToLower() to find the position of "[value]" and to test for "blank". This way the marker is still matched in any case, while the literal after it is passed through as written. This affects every mapping that uses a "[Value]" column without a data row, not only deletes. I think that is right: a literal meant for XA should not be altered. I will update the builder's comment to match.

After a data entry's rows are handled, I will walk the records BuildDeleteRecords returns, treating null as an empty list. For each one I call SystemLinkRequest and skip it if that returns false. Then I post with PostXML and scan the reply for a DeleteResponse with actionSucceeded="false". There is no real data row, so I wrap the mapping in a fresh DATA_ROW and report through SystemLinkError with row -1, using EM0032 and iCurrRow - 1. I also close the reader after each post.

The test base's Dispose becomes virtual so a routing test can set ClientId to FENNONO and reset it afterwards. The test should seed RT1 with operations 10, 20 and 30, load a Custom sheet that lists only some of them, and check that exactly the missing one receives a Delete request with keys in their original case.